Purchase challans have two behaviours that nothing checks today. First, a challan whose line carries no third tax should still produce its line in the invoice print report. Second, deleting an LR purchase note should remove every 'P' voucher tied to it, even when there are more than ten. Both are easy to break quietly: a print could drop a line, or a delete could leave stray vouchers behind. I want regression tests in the existing test class so that any future change to either behaviour shows up straight away.

The test class already drives PChallanDL through its Header and Line helpers. Earlier tests check rpt_invoice rows under IM_MacId = 16. So the cheapest way to cover both cases is to add two facts here and change no production code. I still need to check what Line fills in. If it sets a third tax, the first test is not checking what its name claims, and it would need to clear that tax on purpose.

For the print case, the report row probably joins to the item and its unit. So the test first deletes and reinserts a unit_master row ('MTR') and an items row ('Shirting') keyed by Item. That keeps the test independent of any data left over from earlier runs. It then saves a challan built with Header(c, 3) and one line, and calls InsertData_FromChallan_ToRptInvoice with the arguments "", "", "Challan", 'Y'. What the two empty strings and the flag mean is unclear to me, and that needs a look. The assertion counts rpt_invoice rows for MacId 16 and IT_ItemId = Item and expects exactly one. That pins that the line is printed, and printed only once.

For the delete case, I save a header-only challan with Header(c, 4), which I take to be the LR variant. I then insert eleven 'P' vouchers directly, with V_SrNo running from 0 to 10 and V_AccId set to Cust. Eleven is chosen on purpose to go past ten, because a delete keyed on serial numbers or run in a bounded loop could miss the later ones. After DeleteChallan_LR the test expects no vouchers at all left for that V_Id. I count every voucher for that V_Id, not just the 'P' ones, because that is a stricter check.